MainForm's click handlers are bound through Handles clauses to button names the form no longer declares. The form fails to compile, and keyword search, exporting results and history, and the other toolbar actions are not tied to the buttons they belong to. Each handler should fire from the control that now carries its function on the form.

In this file, SearchKeyword handles SearchButton.Click, ExportResultsCsv handles ExportResultsButton.Click and ExportHistoryCsv handles ExportHistoryButton.Click. The form's control fields now use other names, so these clauses probably point at fields that don't exist, and the partial class won't build. I'll bind SearchKeyword to CancelButton, ExportResultsCsv to ApplyButton2 and ExportHistoryCsv to CloseButton, and leave the handler names and bodies alone. Renaming the controls back is not an option, because other parts of MainForm already rely on the new names. For example, SearchButton now belongs to OnShowChartClick, so SearchKeyword has to give it up.

The same rebinding runs across the other MainForm partial files: site, word, keyword, tab and chart handlers, and the timer handler that moves to AutoSearchTimer.Tick. Since every partial shares one set of WithEvents fields, I need to check two things. No control should be claimed twice unless that is meant. Every name should match a declaration in the designer. Tests should click each button, for instance CloseButton with nothing selected in SummaryGrid2, and confirm the expected handler and its message run.